Embossing a mesh along an open line does not give the right height on every layout. The case to cover is a straight line whose midpoint sits at the world origin. With the default height and a polyline profile, every mesh vertex on that line should rise to Z = 1, matching the existing off-origin case. Today this placement is neither reliable nor covered by a test.

For an open curve, the gumball setup moves `_plane.Origin` to the curve's midpoint and rotates the plane 180 degrees about its Y axis. It never rebuilds the plane's axes from the curve, so `_plane.ZAxis` is probably left from whatever `_plane` was before. It then returns `new Point3d(vX1 * _offset)` as the handle point, which is a position measured from the world origin rather than from the curve. That is why I want a line centred exactly on the origin. It is the point where origin-relative and curve-relative values coincide, so it checks the handle logic separately from the existing off-origin case. I'll take the frame from `PerpendicularFrameAt` at the domain midpoint and place the handle at `_plane.Origin + vX1 * _offset`.

The profile is also scaled by its bounding-box width and height when it should be divided by them. So a 3-by-2 profile grows when it should shrink to unit size. I'll invert those factors. I'll also skip intervals whose start or end parameter is still -1, and call `reCalculate()` after the start and mouse points are set.

The test builds a 16-by-16 plane mesh with 8 divisions and a line from -4,0,0 to 4,0,0. It uses a polyline profile, takes the defaults, and asserts that the five vertices with |Y| < 0.1 and |X| < 4.1 all have Z = 1.0 to six decimals.